The serial-port write routine packs the data-bit, stop-bit and parity settings into one byte. It keeps the three values in locals named data7, data10 and data11, which say nothing about what they hold. That makes the bit layout hard to check or maintain. They should be renamed for what they hold, with behaviour unchanged.

The routine stores the baud selection, offset by 4, at WriteBuffer[Address]. It then reads the next three combo selections from PortConfig[2], [3] and [4] into data7, data10 and data11. Those are combined as (data11 << 5) | (data10 << 3) | data7 into WriteBuffer[Address + 1]. PortConfig[2] gets a +2 offset and is the data-bit value. PortConfig[3] is the stop bits and PortConfig[4] the parity. The numeric names are unclear and hide which setting lands in which bit field. Anyone checking the shifts against the device's register layout has to trace the indices by hand.

I'm renaming the locals to DataBit, StopBit and Parity. I'm not adding comments or pulling the shifts into named constants. Renaming is the smallest change that makes the packing expression read as the register layout. The +2 and +4 offsets, the shift amounts and the exception handling stay exactly as they are, so the written bytes must not change. A test should show that, for a given set of combo selections, both WriteBuffer bytes are the same as before the rename.